The "print map" button in the map view does nothing useful. It only shows a warning box saying it doesn't work. Users need to put the selected map on paper. For a geo map, that is the view as it currently appears on screen. For a drawing map, that is the whole drawing. Either way the output should be scaled to fit the page, and the print dialog should let the user pick the printer.

Right now PrintMap_Click just pops up a MessageBox with a warning, so printing is unimplemented. The map tabs in MapSelection hold two kinds of content. One is a WindowsFormsHost wrapping a NewMiroZaLagekarte, the geo map. The other is a WPF Lagekarte whose tileCanvas holds the drawing. I plan to turn either one into an ImageSource. For the hosted WinForms control I take its getImage() bitmap and convert it with ImageTools.BitmapSourceFromBitmap. For the drawing I use tileCanvas.CreateImage(), which should give the whole drawing and not just the visible part. I still need to check what both methods return for an empty map.

Printing the live control with PrintVisual won't work. The WinForms child doesn't render through WPF, and the on-screen element has its own size. So I build a detached Image with Stretch.Uniform, then measure and arrange it to PrintableAreaWidth/Height so it fits the page without distortion. With no tab selected, the handler simply returns. If the user cancels the dialog, nothing is printed. The cast of any non-host content to Lagekarte assumes only those two kinds exist. A test should check that both tab kinds print and that cancelling prints nothing. It should use the tab header as the job name.